The DMX channel panel code is hard to follow. Locals such as `a_rw`, `background1` and a sender cast named `dmx` say little about what they hold. The comments around the `'S'` click case call it a scene and say tab 3 is the Scene tab, but that case is the strobe. Several spots build a font into a one-use local just to assign it once. I want this cleaned up so the names and comments match what the code does, with no change at all to layout, click routing or appearance.

The click handler `dmxBoxes_Click` casts the sender to `dmxBox` and names it `dmx`. That reads as if it were a DMX value or universe, not the clicked box. It routes to `action`: a box with a non-negative `TypeReference` passes its `Type` and reference, and an unassigned one passes `'N'` with its `DMXAddress`. In `action`, the `'S'` branch sets `frmMain.tab.SelectedIndex = 3`. The inline comment and the summary both call this the scene case and the Scene tab, but the target is the strobe. A reader who trusts the comments will go looking in the wrong place, so I'll reword the summary and both inline comments. The index 3 stays as it is. Only the description is wrong.

The label-drawing loop is the harder part to read. For each device it builds a gray `background` label. It then computes `a_rw`, the difference in `Top` between the box at `boxes[d.DMXStartAddress + d.DMXAddresses - 2]` and the box at `boxes[d.DMXStartAddress - 1]`, divided by 52. When the device's last address is past 512 it falls back to 0. Later code only tests whether that value is zero, to decide between one label or a label plus a second-row label. So the value is the number of extra rows the device wraps onto, and `extraRows` says that. The second label, `background1`, covers the channels from `start` onward on the following row, so `backgroundNextRow` fits better than a numeric suffix.

I considered going further: pulling the 52-pixel pitch into a constant, or folding the two label constructions into one helper. Both are reasonable, but they touch arithmetic, and I want this pass to change nothing at runtime. Renames and comment fixes can be checked by eye. Reshaping the width math can't. The 512 bound, the `- 2` and `- 1` offsets, the `+ 5` and `- 10` adjustments and the `+ 30` top offset all stay untouched.

The font temporaries follow one pattern in two places. In this file, `Font f` is created from the label's own font family at 6.35 and then assigned. In the box control file, the same happens for `lblDMXValue` and `lblPersonalName` at 6.35F and for `lblDMXAddress` at 6.7F bold. Each local is used exactly once, so I'll construct the font inline in the assignment. The box control file already refers to `Font` unqualified in one of those spots, so writing `new Font(...)` instead of the fully qualified `System.Drawing.Font` should resolve the same way there. The sizes and styles must carry over exactly.

Edge cases are mostly about not changing anything by accident. For the renames, every use of the old name in the same scope has to move together. That means all the `background1` property assignments, both `a_rw` assignments and the `a_rw == 0` check. A missed one would either fail to compile or, if a similarly named field existed, bind to the wrong thing. I also have to leave the `background.Text` and `Left` assignments between those blocks as they are.

For verification there is nothing behavioral to assert beyond "same as before". Any test should still pin down a few things. Clicking an assigned box calls `action` with its type and reference. Clicking an unassigned box starts a new frame at its address. An `'S'` box selects tab index 3. A device that fits in one row gets a single label of width `DMXAddresses * 52 - 10`. A device that wraps gets a second label whose width is computed from `start`, with those values the same as before the cleanup.